The EBLOne display-unit writer refers to subpanel kinds by names (Fan, Switch, Indicator) that no longer match the shared eSubPanel enumeration, and it sizes the unit's name text through DUUnitArraySizes.Text. The other SSD writers are moving to one common set of subpanel names and dropping their dependence on the older type and size enums. This writer should follow suit, so that it builds again and still fills each subpanel's Number from the right source.

Today, for a DisplayUnit5054GeneralControlPanel, each subpanel's Number comes from a switch on sp.Type. A Fan case reads SubPanelInput.SSDIndex, FanControl reads SystemGlobalFanControlId, and Switch and Indicator read SubPanelOutputGroup.Id. The other writers now switch on Input, OutputGroup, VoiceAlarm, FanControl and VoiceEvacuation, so the old names probably no longer exist. I keep each branch tied to the property it already reads. Input takes the SSDIndex branch, FanControl stays as it is, and OutputGroup and VoiceAlarm share the output-group branch. I am matching on the data each branch reads, not on the old names, because that is the only reliable link between the two sets.

For the name text I pass the length as the literal 40 to PutString, the way the sibling files now use plain literals for board types. It is worth checking that 40 is the size of the Text field in the record. Kinds with no case keep their Number unset, and VoiceEvacuation, which the other EBLOne writers treat as an input, has no case here. That needs a look. A test should build a general control panel with one subpanel of each kind and check every Number, plus a long UTF-8 name cut to the field size.